The MonoBehaviour scripts reach their own components with a needless `base.` prefix, as in `base.transform` or `base.Invoke`. It adds noise and doesn't match ordinary Unity style. Component access should read like idiomatic Unity C#, and behaviour must stay exactly the same.

In AutoRotate, each case of the Axis switch calls base.transform.Rotate, putting Time.deltaTime * _Speed on X, Y or Z. The class derives from MonoBehaviour and declares no transform of its own, so base.transform and plain transform resolve to the same inherited Component property. Dropping the prefix changes nothing at runtime. The rotation amount, the axis chosen and the default branch that does nothing all stay as they are. I'm not rewriting the switch or caching the Transform, because that would go beyond a style cleanup.

The same edit belongs in the sibling scripts: Auto_Shuriken, Auto_Laser, AutoMove, Ball_Enemy and Auto_CamZoom. There it covers base.transform, base.gameObject and base.Invoke. One thing to check is that no script hides transform or gameObject with a field of the same name, because then the prefix would matter. Nothing new needs a test. A play-mode check that an object spins by deltaTime * _Speed per frame on the chosen axis should still pass unchanged.